Three problems on the device and survey-settings side. When deleting a device fails, the exception escapes the delete button's async void click handler instead of being reported to the user. After a device is removed, a GNSS receiver with that id stays referenced as the current GNSS, as if still connected. In the auto-record distance and stake tolerance dialogs, "1,5" is read as 15, not 1.5, so users who type a comma as the decimal separator silently get a distance ten times too large. A comma should count as a decimal point there, and a failed delete should show an error message.

BtnDeleteDevice_Click only validates the selection and asks for confirmation. After a Yes it awaits DeleteDeviceAsync directly. DeleteDeviceAsync logs its exceptions and rethrows them, so any failure comes out of an async void handler, where nothing catches it. I wrap that await in a try/catch and show a MessageBox with the exception message under an "Ошибка" caption, and I update the summary comment to match. I keep the rethrow inside DeleteDeviceAsync so its logging stays in one place, and the handler becomes the single spot that turns a failure into UI.

In DeleteDeviceAsync's cleanup, currentTacheometer is cleared when its DeviceId matches, but _currentGNSS never is. Deleting a GNSS receiver therefore leaves a stale reference behind. I add the same null-conditional check for _currentGNSS next to the tacheometer one.

The parsing problem is the culture setup. Button22 and the auto-survey distance branch call double.TryParse with NumberStyles.Any and InvariantCulture. That treats "," as a group separator, so "1,5" parses as 15. Switching to the current culture would tie behaviour to the machine locale, so I keep the invariant parse and replace ',' with '.' in the text first. Then "1.5" and "1,5" both give 1.5. Text with several commas, like "1,000,5", now probably fails to parse rather than misreading. In that case the distance stays unchanged with no message, which is the existing behaviour for bad input. I rewrite the comment above the auto-survey parse to say this.

The GNSS auto-record test enters "4,5" in the dialog opened by a right click on button93. It should assert that survey.autosurv_dist equals 4.5, which pins down the comma handling.